The test helpers that build menu buttons and simulate a mouse click are copied in several places. MenuTests has its own button factory, which duplicates a private one in Levels. MenuTests, PuzzleTests and the Program driver each spell out the same three steps for a click: set the mouse to the projected screen point, press Fire1, advance a frame. The copies can drift apart, for example in the tag, the collider or the projection. I want one shared button builder and one shared click that every test and the demo driver use. The scene behaviour should not change.

Right now MenuTests defines a static Boton(name, parent GameObject, x, setter). It creates a child object tagged "Boton", places it at (x, 0, 5), adds a BoxCollider and configures a Botonnuevojuego. Levels already has a Button helper that does the same job with a Transform parent, but it is private. Clicking is repeated in three places. Each copy calls Levels.ScreenPoint, then Host.SetMouse, Host.Press("Fire1") and Host.Frame. The repetition exists only because the helpers were never exposed.

My plan is to make Levels.Button public and have SceneMenu call it with menu.transform, sure.transform and caps.transform. I will also replace ScreenPoint with a Levels.Click(Vector3 world) that does the projection, the mouse set, the press and the frame in one call. Another option is to keep ScreenPoint public and add Click next to it. But every caller only uses ScreenPoint to click, so folding the projection into Click keeps the surface small. Before I remove ScreenPoint, I still need to confirm that nothing else uses it. I should also check that Levels.Button's body matches Boton exactly, meaning the same tag, position and collider. Otherwise the menu tests could quietly change what they exercise.

Other code has to change too. The local Click in MenuTests and the one in PuzzleTests become one-line forwards to Levels.Click; MenuTests keeps z at 5. Program drops its private Click and calls Levels.Click directly. No new tests are needed. The existing menu and puzzle tests should pass unchanged, which shows that the shared helpers behave like the copies they replace. The button positions stay where they are, with Nuevo at -2, Si at 0 and C1 at 2, and Program's click points stay the same.